When a player cancels an in-app purchase, the waiting-for-shop screen does not react. It only handles completed and failed purchases, so the screen can stay stuck waiting after a cancel. A cancelled purchase should be handled so the screen can move on.

In Awake, WaitingForShop subscribes two handlers to Unibiller: onPurchaseSuccess for onPurchaseCompleteEvent and onPurchaseFailed for onPurchaseFailed. The header comment says the screen blocks new purchases until a Unibill handler returns, and that these handlers either continue the transition or show an error screen. A cancel is neither a completion nor a failure, so Unibill probably raises its separate onPurchaseCancelled event. Nothing is subscribed to it, so the screen is never released after a cancel.

I'll add an onPurchaseCancelled handler, subscribe it next to the other two, and change the comment from two handlers to three. I'm keeping cancel as its own handler instead of sending it through onPurchaseFailed, so a user who backs out isn't shown an error screen. What the handler should show, and where the other two handlers are unsubscribed, still needs a look; the new one should be unsubscribed in the same place. A test should confirm that a cancel releases the screen without showing the failure path.